The local server repeats values that other parts of the app already define, or need to define once. These are the place-code pattern, the cap of five landing zones, and the metres-per-nautical-mile factor in the distance calculation. Other code has the same kind of duplication, such as the default local port and the session token marker. If one copy changes and another does not, the client, the web server and the local server can quietly disagree. Each value should have one source, with behaviour unchanged.

Today LocalServer checks place codes with an inline Regex.IsMatch against "^[A-Z0-9_-]{2,12}$" on every call. It takes the first 5 landing zones with a literal Take(5). It converts haversine metres to nautical miles by dividing by a literal 1852.0. The web-facing side probably enforces the same five-zone cap, so I point this loop at WebServer.MaxLandingZones rather than keeping a private 5. That way both servers accept the same number of zones. The conversion factor becomes Tracker.Core.Geo.MetersPerNm, which should be 1852. I need to check that, so that distances and the "about 60.0 NM per degree" comment stay true. I leave the Earth radius literal and the Min(1, …) guard as they are.

For the place code I use a shared PlaceCode regex instead of the inline pattern. It has to keep exactly the same pattern, anchors and the {2,12} length bounds. The code is still trimmed and upper-cased before the match, so lowercase input keeps passing. While I am at it, Program takes its default local port from LocalServer.DefaultPort, which must equal 47390. ServerClient's SendAsync default uses SessionToken directly, so the stale "must stay equal" comment can go. Tests should pin that codes of 1 and 13 characters are rejected and codes of 2 and 12 accepted, that a sixth zone is ignored, and that one degree of latitude still gives about 60 NM.